The win and lose handlers for challenge matches in GameManager branch on the current challenge with bare integer cases 0 through 3. A reader has to remember which number means Beginner, Professional, World Class or Legendary, and nothing ties those numbers to the challenge modes the menu code already uses. If the mode list is ever reordered or extended, these branches can silently route a win or loss to the wrong sub-challenge screen or analytics label. The branches should say which challenge mode they handle, so the mapping is readable and stays in step with the mode definitions.

Both the win path and the lose path switch on SharedInstance.CurrentChallengeNo, an integer, with cases 0, 1, 2 and 3. Each case picks a matching scroller (SwipeScrollableObjects2 through 5) and sends an RGAnalyticsManager event. On a win it also sets one of the isShowSubChallengesScreen flags. The Beginner win branch already calls OnClickChallengeModes with UIChallengeData.eChallengeMode.BEGINNER, so the code itself shows that the enum is the real name for these modes. The switch still relies on remembered numbers.

The problem is the magic numbers. Nothing in these switches connects 0 to BEGINNER or 3 to LEGENDARY except the OnClickChallengeModes call in the Beginner win case and the win-path event strings, such as "Professional", "World Class" and "Legendary". I'll cast CurrentChallengeNo to UIChallengeData.eChallengeMode in the switch expression and label each case with the enum member: BEGINNER, PROFESSIONAL, WORLDCLASS, LEGENDARY. The bodies stay as they are. This matches the neighbouring work in other partial pieces of GameManager, where a hard-coded 836 offset becomes IMAGE_TYPE.NEW_FLAG_INDIA_163x162 and a literal 0.5f becomes inertiaDuration. All of it aims to replace bare literals with names.

I could change the type of CurrentChallengeNo to the enum. That would ripple through every place that stores or compares it, and it is probably saved or set from menu code I would need to check first. A cast at the switch keeps this change local. The cast is only correct if the enum's underlying values really are BEGINNER = 0, PROFESSIONAL = 1, WORLDCLASS = 2 and LEGENDARY = 3. I need to look at UIChallengeData.eChallengeMode before relying on that. If it has an extra leading member or explicit values, the labels would shift and the wrong branch would run.

Edge cases. A CurrentChallengeNo outside the enum's defined range still casts without error in C#. It matches no case, just as an out-of-range integer matched no case before, so that behaviour should carry over. Whether either switch has a default branch needs a look. The lose-path events still send SharedInstance.CurrentChallengeNo + string.Empty as the label. That stays numeric because I am only touching the switch expression and case labels, not the argument, so analytics payloads keep their current form. I should make sure I don't accidentally pass the cast value there, which would turn the label into the enum name.

Nothing else has to change for this to compile, as long as the enum is reachable from this partial class, which the existing BEGINNER reference shows it is. Other switches on CurrentChallengeNo elsewhere in GameManager may deserve the same treatment. I'd check for them but keep this change to the win and lose handlers.

A test should confirm that for each value 0 through 3 the win handler sets the matching isShowSubChallengesScreen flag (1 through 3 for the first three) and sends the event with the matching mode name and scroller index. It should also confirm the lose handler sends "lose" with the numeric challenge label unchanged. A direct check that eChallengeMode's members have integer values 0 to 3 would catch any future reordering that breaks the cast.